The sign-on helpers in FormatosServiciosWSRMM only work inside an ASP.NET request. Outside one, such as in this Windows Forms client or a unit test, building a sign-on request throws because there is no HTTP context. They should work anywhere, and the login ID and password should reach the request exactly as given, including characters like <, & and quotes.

Every place that fills in CustLoginID or Password runs the value through HttpContext.Current.Server.HtmlEncode. This covers the user/password overload, the overload that overwrites only the password with claveActual, and the one that uses the fixed "<USUARIO_WEBSERVICE>"/"<CLAVE_WEBSERVICE>" pair. A comment in the code already says this only runs inside an ASP.NET request and throws when the context is null. I could add a null check and encode only when a context exists, but then the same call would produce different credentials depending on where it runs. Switching to a context-free encoder would still change the credentials. The service serializer probably escapes its own payload, so encoding first would likely double-escape values that contain & or <. So I assign the values directly and drop the System.Web using.

The test should use values with markup and entity characters and check that they come out unchanged. It should check that the rest of the request, such as TerminalId "0000000001", is still filled in. It should also check that the password-override overload keeps the fixed login ID and stores the new password as given.